The "element too small" rule's autofix action for widening an element, or making it as tall as its font, can't be created properly. Nothing sets up its owner rule, engine, target element and width-versus-height choice. The rule needs to build a working fix action labelled with the rule's autofix-detail message.

The nested action inside RuleElementToSmall holds the fields element, engine, owner and enlargeWidth. Its actionPerformed already decides between the two fixes. The height fix uses ascent plus descent for font elements and 300 otherwise, and the other branch widens the element. But nothing fills those fields together with the action's display text. The rule probably wants to create one instance per fix direction, so I'm adding an internal constructor taking owner, engine, element and enlargeWidth. It passes Msg.getMsg("ProblemFinder.Rule.ElementToSmall.AutofixDetail") to the base as the label. The out-of-section rule's fit action gets the same kind of constructor with its own AutofixDetail key.

I'm keeping the constructor internal so only code in this assembly can create actions. A constructor fits better than assigning fields after construction, because the base label has to be known at construction time. I still need to check that the AutofixDetail key exists in the message resources and that the call sites pass the right boolean for each direction. A test should create both variants and check that width grows for enlargeWidth true. For false, height should become ascent plus descent for a font element and 300 for a non-font one.